Launching CRM through the admin service can fail partway, and the current handling hides the failure completely. If the launch call throws, the external-activity flag stays set, the service proxy is never closed, and the decrypted batch file is left on disk. The CRM-finished callback also never fires, so the caller waits for a completion that never arrives. The exception is swallowed without any record. After a failure, the flag, proxy and temporary file should all be cleaned up, the caller should still get the finished notification, and the error should be written to the log so it can be diagnosed.

Right now the launch body is one try with an empty catch. Inside it I open the VC admin service and wait for the WCF proxy. Then I set the external flag, call LaunchProgramByVCAdmin, clear the flag and close the service. After that I delete the decrypted batch file and finally dispatch _crmFinishedHandler on the UI dispatcher. All of this runs in straight-line order. Any exception from OpenVCAdminServic, WaitForWcf or the launch itself jumps to the empty catch and skips every step after it. ExternalStatus stays true, the proxy stays open, the decrypted file is not deleted, and the finish handler never runs.

I want each cleanup step tied to the thing it protects. An inner try/finally around the launch call will clear the external flag and close the service once the proxy is up and the flag has been set. An outer try/finally around the whole WCF block will make sure DeleteDecryptFile always runs once the file has been decrypted. I prefer these nested finally blocks to putting duplicate cleanup in the catch. The catch cannot tell which resources were actually acquired, and closing a proxy that was never created would throw again.

The finish notification is harder. The catch should raise it so the caller is not left waiting, but the handler call itself could be what throws. If it does, raising it again from the catch would call it twice. So I set a local bFinishRaised to true just before the normal dispatch, and the catch raises the handler only when that flag is still false. The catch also copies _crmFinishedHandler into a local first, so the null check and the call use the same delegate. There is one edge case I accept. If Close or DeleteDecryptFile throws inside a finally, that exception replaces the original one, and the catch still raises the finish event because it has not been raised yet. That outcome is fine. For the log, I fetch ILogger from AppCore.ApplicationService and check it for null. I write the message at Debug category with Info priority. This work stays under the existing StateManager lock check, and nothing outside this method needs to change.

A test should make LaunchProgramByVCAdmin throw and then check four things: the external flag ends false, Close is called, the decrypted file is deleted, and the finish handler runs exactly once. A second case should have the handler itself throw and confirm it is not called a second time. A third case should make OpenVCAdminServic return false and confirm the file is still deleted and the handler still fires.